Some helpers in the file-sync code store a result in a local variable that is used once and then returned or passed straight on. This adds noise without adding meaning. The helpers should read more directly and keep exactly the same behavior.

Two helpers in this file hold a single-use temporary. The path-mapping helper gets the virtual folder with GetVirtualEntryPath, puts the result of GetDriveRealEntryPath (with an empty last argument) into `path`, and returns it. DeleteFile builds `path` with Path.Combine(folderPath, fileName) and passes it to RemoveFile along with deletePermanently. Neither variable is reused, logged or checked. I will return the call result directly and pass the combined path inline. This is part of a wider cleanup that also replaces the literal loop bounds in the folder-mapping code with FTSpecialFolders members, so the style should match across the files.

Argument order and values stay the same, and so do exception behavior and evaluation order. There is no new logic, so no new test is needed. The existing tests for path mapping and file deletion should still pass unchanged. If there is a test for deletion, I expect it to show that DeleteFile still removes the file at folderPath joined with fileName.